The boolean config reader in NetTools treats a hand-typed number as a true/false value: nonzero reads as true and 0 as false. Only "True" or "False" should be honoured. Anything else, numbers included, should fall back to the caller's default, so the boolean settings behave predictably.

The bool overload of LoadConfig first reads the raw string and tries bool.TryParse on it. If that fails, it calls the int overload, passing the default as 1 or 0, and compares the result with zero. A hand-edited value like "5" or "0" therefore becomes true or false, and junk text probably goes through the int overload's own parsing before anything falls back. That second path is what I want gone. Booleans should accept only the "True"/"False" form that saving writes, and anything unparseable should return bDefault.

I'm cutting the numeric fallback rather than tightening it, and folding the logic into a single TryParse with a ternary. I also need to update the summary comment so it no longer promises the numeric behaviour. Tests should check that "True" and "False" come back as written, case-insensitively since bool.TryParse ignores case, and that "1", "0", an empty value and a missing key all return bDefault for both default values.